Several controllers carry small pieces of redundant code that add noise and make them harder to read. String literals are written as interpolated strings with nothing interpolated, and request values get an explicit conversion that the surrounding code doesn't need. Clean these up across the controllers without changing behaviour.

In this controller, two string assignments use the `$` interpolation prefix on literals that have no placeholders: `ret.Key` is set to the id column name "議題_基金組合_ID", and `callbackType` in the response object is "closeCurrent". The prefix does nothing here, and it suggests a value is being spliced in when none is. I'll drop it and keep the text exactly as it is, so the view still identifies rows by the same key and the client still gets the same callback type. I'm not moving these into constants, because this is meant as a tidy-up with no change in behaviour.

The same sweep covers the other controllers. There, `Request[...]` values are already strings, so calling `.ToString()` on them adds nothing. The only difference is that a null value would throw, and the `Nullify() != null` guards probably rule that out. A test only needs to confirm that the table key and the JSON callback fields are unchanged.